The interop layer under ManagedUI.Interop is hard to read and maintain because its helper types and native entry points carry opaque names. Observers are typed as RetractSettingsHandle, NativeValueObserver2 or NativeValueObserver3, and Module1 entry points have names like tbr, tfv and xuu that say nothing about what they do. I want these renamed across the retract-method, start-point, tool-angle, feed-rate and shape-type view models so that each name says what it observes or detaches. Behaviour must stay the same, including the order in which observers are detached and reset during disposal.

In RetractMethodEditorBase, the constructor creates two observers over m_pModelProxy, one for the standard values and one for the recent values. Both are typed as RetractSettingsHandle, which suggests a settings handle rather than an observer of retract-method value lists. In interop_Dispose, each observer's current pointer goes through op_MemberSelection into Module1.tbr, and then reset clears it. The doc comment stresses that this order matters: tbr has to see the pointer while it is still held. The name tbr tells a reader nothing, so that ordering rule is easy to misread or break.

I plan to rename the observer type to RetractMethodValuesObserver and the entry point to DetachRetractMethodValuesObserver. I will update the field declarations, the constructor calls, the dispose calls and the doc comment. The sibling files follow the same pattern. The start-point editor gets StartPointValuesObserver and DetachStartPointValuesObserver. The tool-angle base gets ToolAngleValuesObserver and DetachToolAngleValuesObserver. The feed-rate file gets DetachFeedRateUnitValuesObserver. The shape-type handle, observer, record layouts and reset helpers get matching names. I am renaming rather than wrapping the old names in aliases, because aliases would leave the cryptic names visible and the confusion would remain. Because it is a pure rename, the declarations of these types and Module1 functions, and every other call site, must change in the same step. Those places still need a search, since any missed reference breaks the build.

The edge case to keep intact is disposal order. The m_IsDisposed early return stays as it is. Detach must run before reset for the standard observer, and again for the recent observer. A test should create the editor, dispose it twice, and check that the native detach receives a non-null pointer for each observer exactly once. If a build-level check is practical, it should confirm that none of the old names remain.